Several data-access queries in the MySqlDao class return wrong or incomplete results. Facility statistics grouped by date merge or split rows by facility display name instead of by facility, so facilities with the same name are combined. One site query always reports dates at month level, whatever period granularity the caller asked for. Site search shows a blank category for sites in category 'K', which should read "자체". The database connection is also fixed in code, so each deployment has to be rebuilt to point elsewhere. I want these fixed, with the connection set per installation and the current defaults still used when nothing is set.

Today DB_CONN is a fixed string built into MySqlDao, so the only way to target another server is to edit and rebuild. I want an installation to be able to supply its own connection string through the standard app config, under a connectionStrings entry named "MySqlDao". The existing string stays as the fallback. Reading it with ConfigurationManager.ConnectionStrings["MySqlDao"]?.ConnectionString and coalescing to the current literal keeps current behaviour when the entry is missing. A missing entry gives null rather than an exception, so the null-conditional is enough. This needs a reference to System.Configuration in the project, and I still need to check that it is there. While I'm at the usings, DevExpress.Xpo looks unused in this file, so I'll drop it. I should confirm nothing here depends on it before I remove it.

The two facility aggregation queries around the `b.date like` filter group by substring(b.date, 1, dt_) and a.name. Grouping by a display name is wrong when two facilities share a name, and it doesn't line up with the join, which is keyed by code. Grouping by a.cd_facility makes each facility its own group. I can't see the select lists from here, so I need to check they still work under MySQL's ONLY_FULL_GROUP_BY if that mode is on. If a.name is selected, it is functionally dependent on cd_facility only when cd_facility is the key of that table. I'll change both methods the same way, because they are copies of one pattern.

In the site query that builds its SELECT around MakeSubQuery, the date column is hard-coded as SUBSTRING(a.date, 1, 7), which is always month. Just above it the method picks an item and probably already has a dateType expression that matches the requested period. I should check that dateType is defined in that method and is a valid SQL expression over a.date before I use it in the SELECT. If the query's GROUP BY uses dateType, the selected column and the grouping have to match, or MySQL rejects it or returns a random date per group. Putting dateType in the SELECT fixes that mismatch.

SelectFind maps cd_category codes to Korean labels with a CASE. It has no branch for 'K', so those sites come back with a NULL category. Adding WHEN 'K' THEN '자체' fixes that. Any other unmapped code still gives NULL, which I'll leave as it is.

For tests, I want to check four things. With no config entry the connection string equals the old literal, and with an entry it uses the entry's value. Two facilities with the same name and different cd_facility come back as separate rows. The site query at a non-month granularity returns dates of the matching length. A 'K' site found by SelectFind shows "자체".